The stock plot data-model code compares axis option types and dimension default scale types against several older, scattered enums. These include `_BaseRuleDefinition_type._category`/`.value` and `_DimensionKind._Discrete`. Other plot code uses still other enums: `ScaleType`, `_DataScaleType`, `AxisGroup`. The comparisons should all use the public option enums, `Options.AxisType` for axes and `Options.ValueScaleType` for scale types. That way stock plots pick the right X and Y axis options and the right discrete handling, the same way the rest of the chart does. Without it the chart's type model stays inconsistent and hard to change.

The stock path builds its X and Y dimensions by filtering `_definition()._axisOptions` for `_BaseRuleDefinition_type._category` and `_BaseRuleDefinition_type.value`. It then passes the first match, or null, to `_StockDimensionBuilder.build`. Later it fills the `xValues` and `yValues` maps only when `_getDefaultScaleType()` equals `_DimensionKind._Discrete`. None of these enums match what the definitions report once `type` and `_getDefaultScaleType()` are expressed with the public option enums. Other plot code is being moved the same way, so the comparisons here have to follow or they quietly stop matching.

I map "category" to `AxisType.X` and "value" to `AxisType.Y`. I map "discrete" to `ValueScaleType.Ordinal`, the value other code uses for categorical scales; it replaces `ScaleType.categorical` and `_DataScaleType.Category` elsewhere. I write them fully qualified with `global::GrapeCity.DataVisualization.Options`. That avoids clashes with same-named types in the Chart namespace and keeps the style of the neighbouring code. I could keep the old enums with conversion helpers, but that keeps two vocabularies alive, and every caller would need to remember to convert.

One edge case: when no axis option matches, null still goes to the builder, so that fallback stays as it is. Another: if `Manual` or `Linear` scales reach the stock path, they now skip the map filling. That holds as long as Ordinal is the only discrete kind, which probably needs a look. Any remaining uses of the old enums in other stock or cartesian code also need a look. A test should check that a stock plot with an X axis option set uses it for the X dimension, and that ordinal X and Y values fill their maps.